The notes table can't yet store or return a registration entry for a father, such as a herd-book number like "PLW 12345". Breeders need to record it alongside the litter counts and remarks and get it back unchanged after a save and reload.

Today the round-trip test fills a new row in data.Notes with the live-piglet counts and the "Rezera7" remark. It saves with adapter.Update, expecting two rows written, and reads the first row back to compare those values. I'm adding a text column named "Ojciec6Wpis" to the notes data. It has to exist in both the database schema and the typed data set. The adapter's insert, update and select commands probably also need to carry it, or the value is silently dropped on save or never comes back.

The test should prove that a value with a space and a mix of letters and digits ("PLW 12345") survives the save unchanged. So I set it with the other fields and assert equality on the reloaded row. The existing check that "Liczba2Żywych" stays null should still pass. The later change-and-delete part of the test probably needs no edit, but I'll run it.